When a spell level or class can't be chosen in the scroll screen, its button becomes non-interactable, but the label text stays bright instead of turning grey. Players get no visual cue about which options are unavailable, so a disabled option looks just like an enabled one. This affects class buttons at spell levels 6 to 9 and the cantrip level, and level buttons after choosing Bruxo, Paladino or Patrulheiro. Disabled labels should show as the intended light grey (RGB 180,180,180 on a 0–255 scale) at full opacity, so unavailable choices are clearly dimmed.

In the two switches of ScrollScript, every branch that blocks an option does two things. It sets the Button's interactable to false, and it sets the child Text's color to new Color(180, 180, 180). The level switch does this for Bruxo, Patrulheiro and Paladino at levels 6 to 9, and for Patrulheiro and Paladino at the cantrip level (10). The class switch does it for SextoNivelGO through NonoNivelGO when Bruxo is picked. For Paladino and Patrulheiro it also covers TruqueGO.

The cause is the units. UnityEngine.Color takes float channels in the 0 to 1 range, and the three-argument constructor fixes alpha at 1. Passing 180 for each channel gives a colour far above 1 on every channel. That renders as white, or brighter, not grey. The intent was plainly the byte value 180 out of 255, so the label is meant to dim but ends up brighter. The interactable flag still works, which explains the report: the options can't be clicked, but they don't look disabled.

The fix is to express the same grey in Color's own scale. 180 divided by 255 is about 0.7058824, so each of these calls becomes new Color(0.7058824f, 0.7058824f, 0.7058824f). Alpha stays at the constructor default of 1. I'm choosing this form because it keeps each line in the same shape as its neighbours and changes only the values. Other options would be new Color32(180, 180, 180, 255), which converts to Color implicitly, or one shared static field for the grey. Either would read more clearly, and a shared field would remove the many repeated literals. But that is a wider refactor of a file built from copy-pasted blocks, and I want this change to stay a pure value correction. Making the Button's ColorBlock handle disabled tinting would be another approach. That changes how the prefabs are set up, not just this script, so I'm leaving it out.

There are a few things to watch. Every occurrence must be updated: the four blocks for levels 6 to 9, the shorter block at level 10, and the three class branches. If I miss one, that button stays the odd one out. The re-enable paths probably set the label colour back when an option becomes available again. Their colour values still need a look to confirm they also use 0 to 1 floats. Otherwise a button that goes disabled and then enabled again could still show a wrong colour. The default branches, covering levels 1 to 5 and the random level 100, don't disable anything in these hunks, so they should need no change. I'll grep for any remaining new Color( calls that pass values above 1 anywhere else in the project.

Nothing else in this file's logic changes. The interactable flags, the break points and the handling of rolled IDs stay exactly as they are. Only the colour literal moves to the correct range.

A test should pick level 6 and check two things: ClasseBruxoGO's button is not interactable, and its label colour is about (0.706, 0.706, 0.706, 1). The same check should pass for Patrulheiro and Paladino. At level 10 the test should assert that Patrulheiro and Paladino turn grey while Bruxo stays interactable. Selecting Paladino should grey TruqueGO and the level 6 to 9 buttons. Selecting Bruxo should grey only levels 6 to 9. The colour comparison should allow a small float tolerance.